The update manager code in the FISCA namespace is hard to read. Simple decisions and locks are buried under throwaway locals: a boolean copied from `mod.IsLocalModule`, a `result` variable assigned in each branch and returned at the end, `flag` booleans for event null checks, and a `requests` local taken only so it can be locked. I want these methods rewritten so the intent is obvious at a glance, without changing anything callers can observe. Return values, event firing, and locking on the shared request dictionary must all stay exactly as they are today.

Right now `UpdateAsync(Module, bool)` copies `mod.IsLocalModule` into a local and sets `result` to null or to the new request, with a single return at the bottom. The read-only property that lists all requests copies `UpdateManager.Requests` into a local and locks on that. Inside the lock it builds a `List<UpdateRequest>` from `Values`, wraps it with `AsReadOnly` into `result`, and returns after the lock. `Client_DownloadProgressChanged`, `Resolver_ProgressMessage` and `Client_ProgressMessage` all lock through the same kind of `requests` local. The version-check path and the request-enqueue path each test `DownloadStarted` or `RequestStarted` against null through a `flag` boolean. None of this is wrong, but every method carries extra names that say nothing.

I plan to inline these locals. `UpdateAsync` will return null straight from the local-module branch and return `req` straight from the other branch. The property will lock directly on `UpdateManager.Requests` and return the read-only list from inside the lock. The event checks will test the event field inline. I'm keeping the if/else in `UpdateAsync` instead of flattening it with an early return, so the change stays small and the structure stays familiar.

The lock is the one place that needs care. Locking on the field expression instead of a captured local only matters if `Requests` can be reassigned between the read and the lock. The old code already mixed both forms, locking the local but indexing `UpdateManager.Requests` inside. I still need to check that the field is only ever assigned once, ideally readonly. If it is, the monitor object is the same in every case. A `return` inside a `lock` still releases the monitor, and the list is fully copied before the lock is released, so the snapshot semantics don't change. The event checks keep the same read-then-invoke pattern as before. I'm deliberately not adding or removing anything around that pattern, so the behaviour stays as it is.

Nothing outside these methods should need to change, since no signatures move. For tests, I want `UpdateAsync` to still return null for a local module and a non-null request otherwise. The request snapshot should be read-only and should not change when a request is enqueued after it was taken. `RequestStarted` and `DownloadStarted` should fire when a handler is subscribed and do nothing when none is. Progress messages should still be appended to the right request's `Progress.Message`.